When I select a schema's tables together with a view that reads one of them and ask the explorer to drop them all, PostgreSQL refuses. The table comes up for dropping before the view, and the view still depends on it. Dropping a mixed selection of tables and views should just work, whatever order they are listed in, so whole schemas can be cleared in one action.

DropMultipleTablesAction first yields an ExecuteNonQueryAction for each item's DropSentence. Then it walks Me.Tables in the order it was given and yields each item's DropSql. On PostgreSQL a table that a view selects from cannot be dropped while the view exists. So when GetTablesInfo lists the table ahead of the view, the table's drop fails and the action stops. The simplest fix is to order the second loop so views come first, sorting on Not t.IsView. OrderBy is stable, so the relative order inside tables and inside views stays as before. Adding CASCADE to the drop statement would also work, but it would silently remove objects the user never selected, so I prefer to keep the drops explicit. This ordering does not handle views built on other views, or foreign keys between tables. Those probably still depend on order and need a look.

The test lives in the ODBC schema suite. It rebuilds a schema_drop schema with one table and a view over it, runs the action through ds.NewEngineContext.Execute on everything GetTablesInfo returns for that schema, and asserts that nothing is left. The file needs an Imports of Sydadex.Etl, and its summary should widen to cover dropping as well as the creation script.